The icon picker item gets its placeholder captions ("no cell icon", "no color", "automatic") through an opaque helper, `ResourceStrings2.m_a`. The same pattern shows up across the picker and conditional-formatting UI, and it hides which resource set each string comes from. Maintainers want these captions read through clearly named resource access instead, with the text users see unchanged. That makes localization easier to follow and keeps the code consistent with the neighbouring pickers and forms.

Right now `IconPickerItem` uses `ResourceStrings2.m_a(key)` in two places. The first is the `DisplayText` getter, which returns a caption that depends on `Picker.Mode`: Icon, Pattern or Color, falling back to `base.DisplayText`. The second is the drawing path, which passes the same caption to `DrawString`. The keys are "IconPicker.NoCellIcon", "SortingForm.NoColor" and "SortingForm.Automatic". The name `m_a` says nothing about what it does. Related code such as `IconPicker` and `ConditionalFormattingManagerForm` already holds a `ResourceManager` from `SpreadResources` and calls `GetString` on it. So I'll express each lookup as `SpreadResources.ResourceStrings2.GetString(key)`. That is a plain `ResourceManager` call, and every key stays exactly as it is.

I'm not adding a local wrapper, because the other files are moving to the same direct form in this change. The sibling files change together: `IconSetPickerItem`, `IconPicker` (its `NoCellIcon` field and `_resources`), the Office2010 color picker's `LoadStrings`, the CF manager form, the text rule editor and the icon-set rule's display text. The auto-filter menu gets the matching `ResourceStrings3.GetString` rename. I still need to check that nothing else calls `m_a` before that helper is dropped.

One edge case: `GetString` returns null for a missing key, and I should confirm whether the old helper behaved the same way. A test should check, for each picker mode, that `DisplayText` and the drawn text match the previous captions. It should do this under at least one non-default culture.